The surface-focus model extent used by the optical preflight does not match the geometry the job actually marks. For crystal point clouds, the extent comes from a separate analyzer instead of the layers that crystal point marking builds. For the triangle path, it comes from a radius cap tied to pen width and layer count. Either way, focus can be planned against planes that differ from the ones marked. The extent should follow the real marking layers, so that optical focus and the start check agree with the job.

Today, the crystal point-cloud branch captures a `ReliefPointCloudSnapshot` and hands it straight to `CrystalSurfaceFocusModelAnalyzer.Analyze` with the layer height and build direction. Nothing about dot pitch, dot duration or continuous scan is passed in, so its layering can probably differ from what `CrystalPointCloudComponent` produces when marking. I want to build the layers inside the `Task.Run` the same way marking does. I will extract world points from the snapshot, honouring the cancellation token. If there are no points I return null rather than an extent. Then I call `CrystalPointCloudComponent.BuildLayers` with the request's `DotPitchMm`, `DotDurationMs`, `bottomUp` and `DotScanContinuous`, and derive the extent from those layers with the planes referenced to the highest point's Z.

The triangle branch already builds the dot cloud and stores it on a copy of the request. It then calls the analyzer with rays, the distance evaluator, dot positions and a radius of `PenSizeMm * Math.Min(2.0, MaxLayers)`. I am moving that into a helper that takes the triangles, the request copy and the token. That keeps the computation in one place instead of an inline call with a magic cap, and it lets the helper respect cancellation. The stale comment about the radius cap goes away with it.

The same work adds a test hook for supplying the extent, an optical token consumption at job start that closes the window when focus no longer holds, and a fix for the ordinary-object selection check. The new extent helpers still need writing, and their behaviour with odd inputs such as single-layer or empty-layer clouds needs a look. Tests should pin that point-cloud extents match the layers marking builds, including bottom-up order and continuous scan, and that an empty cloud yields null.